The codes queued for the keypads from the SiteLink sync do not carry whether a code belongs to a non-tenant, unlike codes queued from Codice, so the keypad can treat a non-tenant code as a tenant one. Other screens that edit codes through their own copy of the codes table also need to queue keypad changes the same way Codice and Save do: same zero-padding, same manager message. The main window's codes must then be up to date, and new codes must start from the site's default settings like imported ones. Behaviour should be consistent wherever codes are edited.

Today the only way to queue a keypad change outside the main window is a private routine inside API_config, used by the SiteLink sync. It checks that SysType is "On-Site", restores the leading zeros that Val drops (so "05678" stays "05678" and "12AB" becomes "0012"), swaps in " Please See Manager " as the name when custom_msg is set, and copies unit, status, TZ, AccessZone, Expire, Start and VIP. It fixes maxcnt at "999" and currentcnt at "1". It never sets Nontenant, so a non-tenant code queued this way does not go out marked the way Codice marks it.

Since other screens now need the same queueing, a second private copy is the wrong direction. The code already reaches into Form1 for GarnoNorSettingsDataSet and KeypadDataSet, so the routine belongs on Form1 as a public method. I will move it there unchanged except for copying Nontenant from the codes row. API_config's four calls become Form1.queue_change, with change codes "0", "1" and "2" as before, and its private copy goes away. Every screen then queues identically.

Screens that save through their own codes table leave the main window's KeypadDataSet.codes stale. The queued changes also sit unsaved in KeypadDataSet.changes. I will add a small public step on Form1 that refills codes and ends the edit on ChangesBindingSource. It then updates and refills changes, so a screen can call it once after its own save. New rows on such a screen also need the defaults an imported code gets. So a public helper sets DefaultValue on a given codes table: TZ, AccessZone and status come from DefaultTimeZone, DefaultAccessZone and DefaultStatus. Start and Expire are formatted as "MM/dd/yy" from DefaultStart and the expire column, which is spelled DefaulrExpire for reasons that are unclear. maxcnt starts at 999, currentcnt at 1 and VIP at False.

Edge cases: DefaultStart or the expire setting may be DBNull, and then I leave those defaults unset rather than formatting a null. The queue step must still exit silently on non-On-Site systems. custom_msg is compared with Equals(True), so a DBNull there falls back to the real name. The padding rule, including the case that yields "0000000000", stays exactly as it is. Callers that pass rows lacking a Nontenant column would now fail, so each new caller's table needs a look.

A test should check several things. A non-tenant row should queue with Nontenant true. "05678" and "12AB" should queue as "05678" and "0012". A custom_msg row should carry the manager name, and a non-On-Site system should queue nothing. The SiteLink add, code-change and record-change paths should produce the same changes rows as before, plus Nontenant. A new row on a table given the defaults should pick up the Settings values, with Start and Expire left alone when those settings are null.